Callers of TutorialWindow.SetTarget must always pass the isGUIobject flag, even when the target is an ordinary scene object. Both overloads, the single-target and the array form, should be callable with only the target or targets, with the flag defaulting to false.

TutorialWindow has two SetTarget overloads. One takes a Transform array and the flag. The other takes a single Transform, the flag and an optional shift Vector2 that already defaults to zero. In both, isGUIobject is required, so every caller has to write false for a plain world object. New callers probably want to point the tutorial at a target without spelling that out. I give isGUIobject a default of false in both overloads. This keeps every existing call site compiling and behaving the same, and it is less churn than adding more overloads. In the single-target form, shift already follows isGUIobject, so the parameter order still works.

One edge case is ambiguity. A call with one Transform can't match the array overload, so overload resolution stays clear. A test should check that a one-argument call acts like passing false explicitly. Callers that pass true should be checked to confirm they are unaffected.